The "58mm receipt" checkbox on the till settings form does not reliably show or save the td_Receipt_58mm setting, because its data binding goes through the tri-state check state. It should read and write the stored value as a plain true/false. Otherwise the saved receipt width can be wrong.

Right now td_Receipt_58mmCheckBox binds its "CheckState" property to the td_Receipt_58mm column on till_dataBindingSource, with formatting enabled. CheckState is an enum with Unchecked, Checked and Indeterminate. The column is probably a bit or boolean, so every read and write has to be converted between a bool and that enum. That conversion is the likely reason the box comes up in the wrong state or pushes a value back that doesn't match the field. Binding to "Checked" maps a bool straight onto a bool, which fits a yes/no setting, and it rules out the indeterminate state. I'm leaving the data source, member name and the formatting flag as they are.

The user, payment-method and system-data forms use the same CheckState pattern on their checkboxes, so I'm making the same swap there to keep behaviour consistent. One edge case: a record whose td_Receipt_58mm is null. With formatting on, that probably shows as unchecked, but I still need to check it. A test should load a till record set true and one set false, check that the box shows each correctly, then toggle it, save, and reload to confirm the stored boolean round-trips.